Achievements never unlock in the game. The calls that award them pass placeholder identifier strings such as "ACHIEVEMENT_ID_WIN_5_CONSECUTIVE", "ACHIEVEMENT_ID_INDIVIDUAL_EVENT" and "ACHIEVEMENT_ID_BUZZER_BEATER_ARCADE", and these match nothing the achievement system knows. So winning 5, 10 or 15 multiplayer games in a row, getting an individual event reward, or scoring a new best with a buzzer-beater shows nothing to the player and pays no reward. These unlocks should reach the real achievements.

On the mission-complete screen, UIMissionComplete calls God.logros.CompletarLogro in three places. When the CONSEC_WINS_MULTIPLAYER count reaches exactly 5, 10 or 15, when an event reward is given, and when Team1[0].score beats rankingData.score and buzzBeater is set. Each call passes a literal placeholder string. Those IDs are probably never registered with the achievement service, so the unlock finds nothing and fails without any error. The same placeholder pattern shows up in Ball, UIPlayerEdit, Player and InAppsSwipe, some with names like "YOUR_ACHIEVEMENT_ID_1", so I need to fix it everywhere, not just here.

I could paste the real platform ID strings into each call. That would only repeat the fault: a typo would compile and fail silently again. Instead I'll pass named members of Logros: BestFriends5, BestFriends10, BestFriends15, MasterEvent and BuzzerBeater. The compiler then checks every use, and Charged and SuperCharged can be shared between UIPlayerEdit and Player. I still need to check that CompletarLogro accepts that type and maps each value to the right platform achievement. The conditions that trigger an unlock stay as they are: the exact counts 5, 10 and 15, and the strict greater-than against the stored server score. A test should play a Facebook user's match with a basket at the buzzer and a new best. It should then check that the achievement appears in the achievements list and that its gem can be collected from there.